When a notification condition has a date-and-time parameter, the editor dialog's OK stores the value as "yyyyMMdd HH:mm:00". Opening the editor again on that stored value fails: the value does not parse, the picker is given the earliest possible date, the picker rejects it, and the dialog never opens. A user therefore cannot reopen a date-time parameter they just saved. Reopening must work, with the picker showing the saved date and time, and this round trip needs an automated test so it cannot quietly break again.

The date-and-time editor in NotificationParameterEditorDialog reads back a stored string that its own OK wrote as "yyyyMMdd HH:mm:00". When parsing that string failed, the dialog fell back to the earliest date. A WinForms DateTimePicker refuses a value below its MinDate, so setting that fallback fails and the dialog never appears. The parsing code in the dialog still needs a look to confirm it now accepts this exact format. My job here is to pin the round trip with a test that drives the real dialog.

I add a Fact, DateTimeParameterKeptByOkOpensAgain, that runs inside the program through ProgramStartTests.InProgram<Runner>. It calls a new Runner helper, DateTimeParameter, with "20240105 14:30:00" and expects "2024-01-05 14:30". Building a real NotificationConditionTypeInfo from database rows would mean seeding condition types. It is simpler to create one through its non-public constructor with Activator.CreateInstance and set EditorType to NotificationEditorType.DateTime by reflection. The helper runs under Admin and builds the dialog with null owner and target, caption "When" and the stored string. It shows the dialog, pumps briefly with ScreenHost.Pump, then reads the DateTimePicker named "EditBox" through Named<Control>. The using block disposes the dialog. The file also needs the Business.Notifications and Controls.Notifications namespaces imported.

The test formats the result only to the minute, matching the ":00" seconds the dialog writes, so seconds handling stays out of the assertion. If the dialog still fails to open, the picker read throws or the value comes back wrong, and the test fails either way. That covers the regression: the exact string OK produces must reopen into the same date and time.